Each time the board is redrawn, it drops its old rows from the unit columns and the overview column but never disposes them. This includes the glyph labels' own fonts, so handles pile up over long sessions. Rows that are taken off should be disposed, and so should any font made for a row.

Today both board layouts empty panTeamsMC11 and panTeamsMC21 with Controls.Clear(). That only detaches the rows. The controls, their child controls and any font set on a glyph label stay alive until finalization, so every redraw leaks window and GDI handles. Each Clear() call should go through one helper, ZeilenEntfernen. It snapshots the children with ToList() before disposing, because disposing a control changes the collection being walked. The helper recurses into each child first. It treats a font as the row's own when it differs by reference from the parent column's font. Inherited fonts return the parent's instance, so those must never be disposed. The font reference is taken before Dispose and released after it.

The test toggles a MANV overview row via its "6" switch and waits for the rebuild. It then asserts that the old switch is disposed and that its font no longer yields an HFONT, which shows the glyph font went with the row.